The Java-compatibility references to com.ms.vjsharp (the JavaInterfaces, JavaFlags and JavaThrownExceptions attributes and ObjectImpl) sit inside namespaces under br.com, where a bare com can bind to br.com, so the build can fail. They should always reach the real top-level com.ms.vjsharp types.

This file declares its usings inside namespace br.com.prinodor.j128 and aliases JavaInterfaces, JavaFlags, JavaThrownExceptions and ObjectImpl through the relative name com.ms.vjsharp. C# resolves alias targets in the scope of the enclosing namespace, and there com is likely to bind to the br.com namespace before the global one. The lookup then goes through br.com.ms, which probably does not exist, so the attribute on RSAAlgorithmParameterSpec cannot resolve. The same pattern shows up in the other classes under br.com.prinodor, which spell out com.ms.vjsharp.cor and com.ms.vjsharp.lang in their attributes and in their MemberwiseClone and ToString bodies.

My fix is to anchor every such reference with global::. In this file I replace the three separate cor aliases with one namespace import of global::com.ms.vjsharp.cor, so JavaInterfaces and any other attribute used here resolve from it. ObjectImpl keeps its own alias, now global-qualified. Importing the whole cor namespace could pull in names that clash with types this file already uses, so that still needs a look. The other files take global:: inline. The real check is that the project compiles and that each attribute still carries the same metadata string.